The raw-data CSV export of a recorded walk is malformed. The time value in each frame row runs straight into the spine-base x coordinate with no separator. Because of this, the cells no longer line up with the CSVRAW header, and anyone opening the file in a spreadsheet gets wrong columns. Each frame should produce one cell per header entry, with time and spine-base in their own columns.

Frame.ToString writes semicolon-separated x,y,z groups for the legs. It then appends t with no separator, so the spine-base x value is glued onto the time. Its doc comment even admits this. Every row of the raw export is therefore one cell short, and the "Time" and "SpineBase (x,y,z)" columns hold garbage. The fix is to end the time value with ";" like every other group, and to drop the sentence in the summary that describes the run-on. I'm fixing it where the row is built rather than patching the CSV writer afterwards. Splitting the fused value later would be fragile, because a float's text has no fixed length. Each frame's cells still end with a trailing ';'. Consumers, including the test, need to trim that before splitting.

The existing test fed the results screen synthetic data, and each line after the header came out as the literal "raw". That never touched real Frame output, so it could not catch the bug. I'm replacing it with a test that runs a real session and recording, confirms, continues and clicks bRaw. It then checks several things. The header equals the CSVRAW text. Header entries 8 and 9 are "Time" and "SpineBase (x,y,z)". There are more than 100 rows. Every trimmed row has exactly as many cells as the header. The time column rises strictly, and the spine-base y value is 0.9, the pelvis height of the simulated walk.